The player and game-manager scripts are cluttered with explicit casts on values that are presumably already the right type: coin, power-up and distance counters are wrapped in (int), and durations and speeds in (float). These casts appear in every progress-bar calculation, task check and difficulty threshold. They make the arithmetic hard to read and hide what types the fields really are. Please remove the redundant conversions across the player, game manager, enemy manager, recycler and menu code. Progress bars, level-completion checks, speed steps and saved indices must behave exactly as they do now.

Today every progress computation in Player goes through casts. UpdateUI and the coin, power-up and distance handlers compute coins_bar_dif, pu_bar_dif and dist_bar_dif from (int)pCoins, (int)powerUp_count, (int)pDist and the matching (int)levelManager tasks. Each guard that decides whether to grow a bar compares those same cast values with < and ==. Power-up collection increments through (int)powerUp_count + 1. The coroutines wait on (float)restart_engine, and the run velocity uses (float)forwardMovementSpeed * 1.15f. The same pattern is repeated in GameManager's level and learn checks, in the timeScale thresholds in GameManager and EnemiesManager, in RobotRecycler's SpeedFix, and in MenuManager's ObscuredPrefs.SetInt calls.

The casts add no meaning. They make every formula look as though a type conversion matters when the fields probably already are, or convert implicitly to, the target type. That noise is what I want gone. The task is purely readability: the arithmetic should read as the intent it expresses.

The tricky part is making sure dropping a cast changes nothing. The bar formulas rely on integer arithmetic. coins_bar_range * pCoins / coins_task currently multiplies and then divides as ints. If pCoins or coins_task were a float type, removing the cast would switch to float division and shift the bar offsets. So before editing I need to confirm the declared types of pCoins, powerUp_count, pDist, the three task fields, and the *_bar_range values. Whether the expression stays integral also depends on the bar_range fields, which I should check. The same applies to old_pu_count = player.powerUp_count. That assignment only compiles cleanly, without narrowing, if powerUp_count is int or converts implicitly to int. If any of these are wrapper types with implicit operators, the comparisons and arithmetic need to resolve to the same int operators as before. For WaitForSeconds and the velocity line, restart_engine and forwardMovementSpeed have to convert to float without the cast. That is fine for int or float fields.

I am keeping the edit to casts only. It would be tempting to also simplify the guards, such as folding "< || ==" into <= or rewriting "> task - 1" as >= task. That mixes a behavioural-looking change into what should be a mechanical cleanup, so I am leaving those conditions exactly as they are. Division by zero when a task is zero is also unchanged by this work. I am not touching it here.

The same removal has to happen consistently in GameManager's UpdateLevelCheck, UpdateLearn, the learn coroutine, the resume-timescale block, EnemiesManager's level unlocking, RobotRecycler.SpeedFix, and MenuManager's saving of headDefIndex, bodyDefIndex, wheelDefIndex and robotDefIndex. For the menu code, SetInt must still receive an int. That holds only if those index fields are int or implicitly convertible, which I should verify. The L*_cost comparisons were already uncast on the right side, so those lines just lose the left cast.

A test should pin down that the numbers do not move. For fixed counters and tasks, say coins below, equal to and above coins_task, the computed coins_bar_dif, pu_bar_dif and dist_bar_dif must match the previous integer results, including truncation. UpdateLevelCheck should fire each task announcement and EndLevelWin at the same counter values. The timeScale steps in EnemiesManager and the recycler speeds should trigger at the same distances. The saved robot indices should round-trip unchanged. If everything compiles and these values match, the cleanup is done.